The message-center update path finds the install directory by reading the machine registry directly with a hard-coded "InstallDir" value name. This duplicates how other code locates the install directory. It should go through the shared install-directory lookup so every launcher resolves it the same way.

Today `Update(MessageItem)` calls `RegistryKeyHelper.GetMachineRegistryKey(MelneVoPathHelper.RegisterConfigPath, "InstallDir")` twice. The first call checks for null or empty. The second builds `m_MainInstancePath` under `\messagecenter\` before the process lookup by `m_MainInstanceName`. The key path and value name are spelled out at the call site. The LeSIE launcher in another file does the same thing, so both are moving to `MelneVoPathHelper.GetRegString(RegItem.InstallDir)`. Any later change to where the install directory lives then happens in one place.

I keep the existing shape: an empty check, a second read, then `Path.GetFullPath`. I could read the value once into a local, but I want this to be a straight substitution that matches the sibling file. The empty-string guard still decides whether the process check runs. I should check that `GetRegString` returns null or empty in the same cases as the old machine-key read, probably when the value is missing. A test should pin that an empty InstallDir skips the launch, and that a set value produces the same `messagecenter` exe path as before.